Where a received file is downloaded and opened, and where a record is encrypted and uploaded, the temporary files and the stream from the cloud are closed through asynchronous disposal. They should be closed plainly, the same way in both places, when each block ends.

Today the download path wraps three things in `await using`: the response stream, the sealed download file opened with `FileOptions.DeleteOnClose`, and the part file opened with `FileOptions.Asynchronous`. The uploader wraps the plaintext source, the ciphertext temp file and the re-read of that temp file the same way. Inside those blocks the real work is already awaited with `ct`: hashing, encryption and copying. Only the closing of each stream is asynchronous. I'll change each of these to a plain `using`. The reads, writes and cancellation stay as they are, and the files close when the block ends. I'm choosing this over tuning `DisposeAsync`, for example with `ConfigureAwait`, because nothing in these blocks needs asynchronous closing.

A few edge cases need a look. The part file is still opened with `FileOptions.Asynchronous`, so its final flush now happens synchronously on close. The download file still relies on `DeleteOnClose`. The same pass probably has to correct the named argument passed to `RecordSubject.Clean`, and that method's signature needs checking. A test should show that after a collect, whether it succeeds, fails a check or is cancelled, the download file no longer exists and the part file is handled as before. It should also show that the uploader's temp file is closed before it is read again.